In CREATE TABLE (LIKE source ...), some valid INCLUDING/EXCLUDING options, such as IDENTITY and STATISTICS, are rejected. This happens in plain SQL and inside a PL/pgSQL DO body. Every option PostgreSQL accepts should parse cleanly in both places, so that valid scripts report no errors.

Today likeOption in the PL/pgSQL parser accepts one lookahead token from a fixed set of six token numbers: 146, 622, 646, 777, 1275 and 2194. The grammar comment in the SQL parser's copy lists eight keywords, so two are missing. Judging by the failing cases, those are probably IDENTITY and STATISTICS. Membership is decided purely by these integers, not by the rule text, so I need the right token types. I am adding 1252 and 2190 to the check, making a set of eight. The SQL side's comment says the set also has ALL in place of INCLUDING, so ALL should be accepted too. I still need to confirm that 1252 and 2190 map to the intended keywords.

The PgSqlParser copy of likeOption has the same six-token check. It needs the same update, along with its comment, or SQL and PL/pgSQL bodies will disagree. The doc comment here should say eight instead of six. I am not changing the follow-set and NextToken handling.

A test should parse CREATE TABLE t2 (LIKE t INCLUDING IDENTITY EXCLUDING STATISTICS) at the top level, plus INCLUDING STATISTICS inside a DO $$ BEGIN … END $$ block, and expect no errors.